In the Tecan pump driver, some local variables have names that do not say what they hold, which makes the code harder to read and review. In the initialization path, `previousScan` actually holds whether COM-port scanning is enabled. In the homing routine, `wtm_` is a wait time in milliseconds. Please give these locals names that match what they hold. Behaviour must stay exactly the same: same scan fallback, same timeouts, same homing sequence. Only readability should improve.

The initialization code stores the result of `_insControl.ScanComPort()` in `previousScan`. That name suggests an earlier scan result, but the value is really a flag for whether scanning is enabled. The flag decides two things: whether an exception from the configured port is held in `_portInitializationException` rather than handled directly, and whether the fallback over free ports runs when `_isInitialized` is still false. The nearby comments already call this "scan port enabled", so I am renaming it to `comPortScanEnabled` to match. In the homing routine, `wtm_` holds the computed timeout: one full stroke at `HomeSpeedULMin` plus a 10000 ms margin. It is passed to `WaitUntilReady` for both pumps, both after zeroing and after moving to `HomePositionUL`. I am naming it `waitTimeMs` so the unit is visible.

I am keeping this as a pure rename. The comment above the homing timeout notes that a zero `HomeSpeedULMin` divides by zero and gives an out-of-range cast. Fixing that would change behaviour, so it belongs in a separate task. I also leave the odd underscore-prefixed local `_portInitializationException` alone, because this task only covers names that are actively misleading. Related renames in the command-handling file for `sValPos` and the volume variable go with this one, and their comments are updated too.

Every use of each local is in the one method that declares it, so a compiler-checked rename catches any misses. Behaviour does not change, so no new test is needed. Existing tests for init with scanning on and off, and for homing timeouts, should still pass unchanged.